Scheduled Quartz tasks that pull batch-process data or exam data fail when the task has no device filter. That happens when no device was chosen in the task editor. Instead of running over all devices, the job throws before it reaches the data query, so nothing is produced. A task with no device selected should simply leave the devices unfiltered and return data for every device. Tasks that do have a filter, with or without parentheses, should keep working as they do now.

Both GetBatchProcessData and the exam path read taskEditInfo.DeviceFilter and assume it holds text. In the batch path, p.Contains('(') is called directly, so a null filter throws at once. In the exam path, Regex.Matches receives the null filter, which also throws. When no device is picked in the editor the filter is probably null, which is why these tasks fail. Even an empty string would be handled badly. The batch path would split "" into a single element and produce deviceIds of "''", and the exam path already yields "''" when there is nothing in parentheses. Either way the query would ask for a device with an empty id instead of applying no device restriction.

My plan is to keep the existing parsing unchanged and treat a null or empty filter as "no filter". In the batch path I guard the parenthesis test with a null-conditional check. I then set deviceIds to null when p is null or empty, and keep the quoted comma list otherwise. In the exam path I pass an empty string to the regex when the filter is null. I base the null deviceIds decision on taskEditInfo.DeviceFilter itself rather than on p, because p there comes only from text inside parentheses. A non-empty filter without parentheses should keep yielding "''", as the comment describes. Turning it into "unfiltered" would change behaviour for filters that are set.

What still needs checking is how the consumers treat a null deviceIds. Both BatchProcessFilter and the ExamFilter construction further down need to skip the device condition when it is null rather than emit an empty IN list. I'll confirm that before relying on it. Tests should pin down four cases: a null filter and an empty filter each return rows for all devices in both paths, "Name (A),Other (B)" still reduces to A and B, and a plain comma list still works in the batch path.